The static helper class that reads the app's stored settings has misspelled public names: the class is `ApplicatoinProperties`, and its members include `BrodcastPort` and `IsProertyExist`. The TCP service also has a misspelled `ListenToRemoteBrodcasting`. Every settings page and every test has to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used, and the app's behaviour must not change.

The `ApplicatoinProperties` static class wraps `Application.Current.Properties` and adds defaults. Its callers are the settings pages (`ApplicationSetting`, `MedicalHistorySettings`, the operation settings page), `SendAttachmentToComputer`, and the tests. Several public identifiers are misspelled: the class name itself, `BrodcastPort`, `IsProertyExist` together with its parameter, and `PhoneConnection.ListenToRemoteBrodcasting`. I am renaming these to `ApplicationProperties`, `BroadcastPort`, `IsPropertyExist(PropertyName)` and `ListenToRemoteBroadcasting`. These are pure renames, so the compiler will flag any call site I miss. I also update the comment that mentions `ApplicatoinProperties.PhotoSize`.

The stored dictionary keys are different, and I am leaving them alone. `BroadcastPort()` still reads the `"BrodcastPort"` key. Renaming that key would make existing installs lose their saved port and fall back to the default. I also leave the control names and table names (`BrodcastPortTB`, `NeedFullAgeCeckBox`, `DatabaseInforamtion`) for now. The control names are tied to XAML, and tests look them up by name. The table name is tied to the database schema. Renaming any of them needs its own migration and a matching test update. The existing tests, which now call the new names, should still pass. In particular, the application settings test should still get 12000 and 9010 from `BroadcastPort()` and `ConnectionPort()`, and the migration tests should still match `ApplicationVersion()`.